A teacher who teaches no class/course pair cannot get a proper exam list. Opening the exam list should give such a user an empty list rather than a broken query. The filter should also work when no other conditions are given, so the page works for every account.

The exam list action restricts non-admin users by loading their class/course pairs from t_classteacher and adding to strWhere. It always prepends " and (" and closes with " )". That has two faults. When strWhere starts out empty, the result begins with a dangling "and". When the teacher has no rows, the group is just "( )". Either way the SQL is invalid, so the list cannot come back empty as it should. I'll add "and" only when strWhere trimmed is not blank. When dt has no rows, I'll close the group with "1=0" so the query stays valid and matches nothing. I prefer this over returning early from the action, because the paging and the output shape stay the same.

In the existing test for the user who masters no class, I'll post to Exam/Action_GetExamList with an empty strWhere and assert totalcount='0'. The response is escaped, so I'll unescape it first.